Several things in the tool-path input code are broken or missing. Choosing a method in the "Method" option list can select the wrong tool-path type, because the method enum now has short alias names, so list positions no longer match method values. A closed curve cut with lead-in and lead-out arcs does not build a proper path. Code here still uses the old method names (Contour, ProfileIn, ProfileOut), the `Point` cast is ambiguous, and the lead-arc helper's signature has changed. Users also need to set the start and end Z by picking points relative to the reference plane.

The method picker builds its list from `System.Enum.GetNames(typeof(ProcessMethod))`. It uses `(int)current` as the default index and casts `CurrentListOptionIndex` straight back to `ProcessMethod`. That only works while names and values line up one to one. The enum now has alias members (short names such as `p`) that share values with the full names, so GetNames returns more entries than there are distinct values. The position in the list then stops matching the value, and the user gets a different method from the one they clicked. I will keep the names array and work only with names. The default comes from `Array.IndexOf(names, current.ToString())`, and the chosen entry goes back through `Enum.Parse`. When several names share a value, `ToString()` returns one of them, so IndexOf always finds it. Which alias gets highlighted is not fixed, but the value it parses to is correct, which is what matters. Using values with `Enum.GetValues` instead would show duplicate labels and still get the index wrong.

The method enum has also been renamed: `Contour` is now `DirectMultiCurves`, and `ProfileIn`/`ProfileOut` are now `OffsetDir`/`OffsetDirWithArc`. The two Contour checks guard multi-select with group select and the per-curve loop. The Profile check guards the side-offset pick from `0.5 * aTool.Dia` plus `ROffsetStart`/`ROffsetEnd`. These need to move to the new names with the same meaning. Other files that switch on these members probably need the same rename, and I still need to check them.

`LeadArcGeom.BuildRadiusAngleLeadArc` now returns its curve through an `out` parameter instead of `ref`, so both call sites change to match. `getCrv1` and `getCrv2` are declared before these calls. With `out` they no longer need to be assigned first, and I should check whether the earlier declarations can be simplified.

The real fault in that branch is `tmpToolPath.Append(it)`. The path is a PolyCurve: lead-in arc, then the cut curve, then lead-out arc. When `it` is closed, PolyCurve.Append will not take it as a whole, so the cut portion goes missing. Appending the pieces from `it.Explode()` one at a time keeps the path continuous from the arc's end to the curve's start and on round to the exit. I need to confirm what Explode returns for a curve that is not a poly curve, such as a single circle. If it returns nothing useful there, I may need a fallback. The tangent and point reads (`TangentAtStart`, `PointAtEnd`) still use `it` itself, so the arcs stay anchored the same way.

The `obj.Geometry as Point` cast becomes ambiguous once another `Point` type is in scope, so it is qualified as `Rhino.Geometry.Point`.

For the new Z picking, I will add a static helper in its own region. It takes a reference plane, a base local Z, flags for which ends are needed, and the two prompts. It clears the plugin's `CamPathResult_ZStartOverride` and `CamPathResult_ZEndOverride` first, so a cancel leaves both null and returns false. After a start pick, it stores the delta and passes it back to the getter through a confirm call, probably so the preview of the end pick can show it. The delta is measured from `baseLocalZ` in the plane's local Z. This relies on a `GetPoint_ZStartEndPick` class with `ComputeDelta` and a confirm-start method, which has to exist alongside. Tests should cover three things. Choosing each method by name in the option list must give the enum value with that name. A closed rectangle with lead arcs must produce one continuous closed-plus-arcs path. Cancelling either Z pick must leave both overrides null.